IronSourceManager fires its video callbacks, videoSuccess and videoFail, through throwaway local copies. That makes simple code harder to read. The callback handling should read plainly, and callers must see exactly the same behaviour when a rewarded video finishes or cannot be shown.

Today, after a video closes, the class picks a callback by isRewardVideo: videoSuccess when true, videoFail otherwise. Before calling it, it copies the delegate into a local named action or action2 and null-checks that copy. The early exit in the show path does the same thing with videoFail when CheckCanShowVideoReward fails, after logging "chua load dc video" and before returning. The locals add noise and no meaning, so I will null-check the field and invoke it directly. The same cleanup is being made for the single-use locals around JsonConvert.DeserializeObject in User and ConnectionManager.

One thing the copy does give is protection if the field is reassigned or cleared between the check and the call. I still need to confirm these callbacks are only touched from one thread. I am keeping the explicit if-check rather than ?.Invoke so the shape stays close to what is there now.

A test should pin down four things. videoSuccess fires only for a rewarded close. videoFail fires for a non-reward close. videoFail also fires on the cannot-show path, which still returns early. A null callback throws nothing in any of these cases.